The OK credit-form screen for form 584 gets its identity wrong. The delete-confirmation dialog, the validation error dialog and the help window take their state code and form title from the control's Name, and with the current Name they receive the wrong letters instead of "OK" and "OK584". Users see the wrong title, and help probably looks up the wrong state. The screen's Name should again give "OK" and "OK584" with the existing conventions. The code should also move out of the QuadaRia namespace into the OK state's namespace, together with the sibling OK screens.

Several places in this control build their dialogs from slices of this.Name. The delete path, the valvaNix error dialog and frmHelpShow all use Substring(5, 2) for the state code, and the first two also use the rest of the name from index 5 on. The comments claim that "ZALMEVEX584" gives "OK" and "OK584", but it does not. Index 5 of that string is a "V", so the dialogs receive "VE" and "VEX584". The designer sets Name to "ZALMEVEX584", so every one of those calls is off right now.

I could change the offsets or pass "OK" as a literal. But the same Substring(5, 2) convention is used in sibling controls such as the 511SchPg1 screen, and the help lookup is probably keyed on the two-letter code. Fixing the Name keeps one convention for all the screens. "OLTSTOK584" puts "OK" at indices 5 and 6, and the rest from index 5 is "OK584". It is ten characters long, so it also clears the seven-character minimum, below which Substring throws. I will correct the comments to match, since they are the only record of this coupling.

The move is not local. The sibling OK controls (504, 511, 511BAT, 511TX, 538S, 591D, OW8P, BankInfo and others) get the same Name fix and move to the NorsaVo.ZentaNex.OK namespace in the same pass, so the namespaces agree. Their class names stay ZALMEVEX-prefixed. Anything that references these types through the old QuadaRia namespace, such as using directives, designer code and resource lookups, still needs a check. I should also check whether any code looks these controls up by their old Name string. A test should construct the control and assert that Name.Substring(5, 2) is "OK" and that Name.Substring(5) is "OK584". The same assertion per sibling control would catch a future rename that breaks the slicing.